Asking the converter on a GasQuantified for an InstanceDescriptor gives nothing useful today. The designer and other code-serialization tools therefore can't regenerate a gas as code. A gas should come out as a constructor call that rebuilds it with the same gas type and crucible temperature.

Today the converter's CanConvertTo answers yes for InstanceDescriptor. No ConvertTo override exists, though, so the request falls to the base TypeConverter. That base has no idea how to build a GasQuantified, so the designer gets nothing it can emit as code. The fix is to override ConvertTo. When the destination is InstanceDescriptor and the value really is a GasQuantified, I return a descriptor for the (string, Temperature) constructor, with GasType and CrucibleTemperature as its arguments. Every other case still goes to base.ConvertTo.

I could describe the gas by setting properties after a parameterless constructor. Pointing at the two-argument constructor is simpler, and it matches how ReferenceTransformation's converter does the same job.

The value may be null or some other type. In that case I use "as" plus a null check and let the base handle it rather than throwing. The code looks the constructor up by signature, so GetConstructor returns null if that signature ever changes; this probably deserves a look.

A test should convert a gas, call Invoke on the descriptor, and assert that the crucible temperature survives.